When preferences are migrated from an old TelteRix profile, the auto-increment serial setting, the TX serial number and the RX lock setting are not carried over. Users who upgrade lose these three settings and have to set them up again. They should come across with everything else. Older preference files written before these settings existed must still migrate cleanly. In that case the settings should take TelteRix's defaults (auto-increment off, serial "001", RX lock off), and the rewritten file should then contain them, so the migration never fails or loses the user's other settings.

The Preferences class reads each field from the first row of the loaded table inside its own try/catch, so an absent or unreadable value falls back to a default. Save goes the other way. It assigns every field into Rows[0] by column name, and as its summary says, each column must already exist or the indexer throws and nothing is saved. The class has no members for AutoIncrementSerial, TXSerialNumber or RXLock, so the migration has nowhere to keep them.

Reading is easy to extend with the same try/catch pattern, defaulting to false, "001" and false. Saving is the real problem. A file from before these settings existed has no columns for them, so writing into the row the way every other field is written would throw and lose the whole save. I could wrap the three writes in try/catch like the reads, but that silently drops the values, which defeats the point. Instead, just before the assignments, I'll add each of the three columns to the table if it is missing. The old format stays readable, and every file Save writes comes out in the current format. I'm keeping TXSerialNumber as a string so a leading-zero value like "001" survives. One edge case: if the column exists but the cell is empty, ToString on the DBNull gives an empty string rather than "001". The booleans do fall back to false, because Convert.ToBoolean throws on DBNull and the catch supplies the default. The Save summary also needs updating so it no longer says every column must pre-exist.

The migration program has to copy the three new properties from OldPreferences to NewPreferences alongside the others. I also need to check how it finds the backup file, since it probably has to match the Preferences.xml name exactly where case matters.

A test should run the tool on a made-up profile whose backup has the three settings and confirm they reach the new file. It should also cover a backup that lacks them: the new file should gain all three columns with the defaults, and the other settings should still be carried over.